Settings saved in one run do not apply at the start of the next. If a player turns sound off, a new run starts with sound on until the settings panel is opened. Admin mode, unlocked by typing the special name on the name-change panel, is also lost on a new run. Both should apply from launch, so players get what they chose without reopening any panel.

Today `Global_Data` starts from its field defaults: `isAcoustics = true`, and `canLogic` probably false. The saved "True"/"False" settings are read by `GetGameSetting`, which probably only runs once Setting_Panel opens. MineChange_Panel saves "canLogic" to PlayerPrefs, but nothing probably reads it back at startup. The test helper hides this. `Game.Start` always makes a fresh GUID folder, so the test calls `SignIn()` and only afterwards sets `Engine.PersistentDataPath` back to the old folder. Boot therefore runs on empty data, and the test ends up asserting that `isAcoustics` is true again, which pins the wrong behaviour. I need to check that PlayerPrefs really lives under the persistent data path in the test engine.

I will load both values in the `Global_Data` constructor. It is a singleton, so that is the earliest point, and it covers every caller; patching Boot or one panel would miss paths. Any setting that was never saved keeps its default. `Game.Start` needs an optional saved-data folder, passed through `SignIn`, so a run can boot on old data. The test should turn sound off, unlock admin with "whosyourdaddy", then restart on the same folder. It should check that sound is still off, that `Mine_Panel/GMKuangButton` is active before Setting_Panel is opened, and that the settings toggles are still correct.